When a barcode is rotated a quarter turn (90 or 270 degrees), typing a new height in the barcode properties dialog doesn't reach the bars. The box changes on the wrong side, and reopening the dialog shows a value other than the one entered. The height entered at any rotation should show up again when the dialog reopens and should actually resize the bars, so rotated barcodes can be edited reliably.

Today the nHeight setter always moves End_Y to Start_Y plus the value, whatever the rotation. The getter, though, reads the side that matches the angle, and at 90 and 270 degrees the height runs across the box as its width. So a value entered at a quarter turn lands on End_Y, which the getter doesn't report at that angle. The barcode never grows, and the dialog round trip loses the value. I'll make the setter mirror the getter: End_Y at 0 and 180 degrees, End_X = Start_X + value at 90 and 270. The getter has a side effect: it swaps width and height when the angle has changed by a quarter turn since the last read. I'm leaving that alone and only making the setter agree with the getter's view of which side is the height.

The new test places a barcode, enters "ABC", picks cbAngle index 1 and a height of 150, then refreshes. It reopens the dialog by double-click, checks that 150 is shown, sets 250 and refreshes again. It then pins four things: the shown value, nHeight reading 250, End_X − Start_X equalling 250, and BarCodeImg.Width growing by 50 at zoom 0.5.